The speed and position monitor editors (SDM V1/V2 and SDPM) have edit paths that nothing in the test project guards. These include a limit edited onto a neighbouring value, the standstill speed entered in a non-default unit, slope step widths after a unit switch, the "with delay" box on a loaded ramp, footers after a maximum-speed change, limits stored with a gap, position limits out of order, profile shifting on insert, and a growing speed/position matrix. These paths are easy to break without anyone noticing. They need regression tests that pin the intended behaviour, so that later refactoring cannot silently change it.

The test class already covers slope storage, max-speed plausibility messages, SDPM default position steps and profile entries. The page-driven edits that could go wrong have no coverage. I only want to pin behaviour here, not change production code. If one of the new tests fails against the current BL classes, that is a finding to chase separately, not something to paper over in the test.

For the speed lists, the rule is this. When an ID is set on the page to the value of its neighbour, it has no sorted place, so the old limit stays. For SDM I insert 300 and 500 under a 900 maximum, set ID 2 to 500, and expect the first two SpeedLimit elements to still be 300 and 500. For SDPM I seed 10/100/200 and check SpeedRanges as (ID, start offset, speed) tuples. Second, SetSpeedIDValue(1, 50) must store 50 as the standstill speed even after MotionUI.SpeedUnit switches to CmPerSecond. ID 1 is normalized and must not be converted by the page unit. For SDM that value lands in StandstillSpeedLimit. For SDPM it lands in SpeedLimit[0]. I run V1 and V2 as one Theory over an ISpeedMonitorBL, cast to IDisposable for the using block. Setting the unit on both FE instances avoids branching. The array cast only decides which limits to read.

For the transitions, I have three cases. Re-ticking WithDelay on an SDM that already has a slope must leave DecSlope[0] at 131072. A unit change must raise PropertyChanged("Value") on BaseSlopeValue1, so the page rereads the step width. On SDPM, a loaded configuration with SpeedRampStartDelay 8 and a non-zero first SpeedRampStepWidth must show WithDelay checked. Setting it to true again must keep both values. Clearing it must reset the delay to its DefaultValue.

The footers need a mock IInOutBL, and InputSpeedEnable must return a real UIData<bool>. That means adding Moq and the footer and UI-data namespaces to the usings. The SDM case changes MaxSpeedLimit directly in the FE, as a restored value would. The SDPM case changes MaxSpeed on its page. Every footer must fire FooterInformationChanged at least once. I capture the loop index in a local so each handler counts its own footer.

The SDPM position tests need some setup. I zero the unused profiles, so that profile remapping does not interfere with a plain limit edit. Setting ID 2's upper limit to 0.8 mm, which is ID 3's value, must leave the limits at 100 and 200. A plausibility check with 1200 followed by 1000 must report the position-page message, because the first pair is exactly the boundary case. For insertion near capacity, I use 60 of the 62 limits. Profile 1 has 61 entries, one per range, and SpeedPositionMatrixBL is alive on the placed block's pins. Inserting 0.2 mm, below the first limit, must give 61 limits. The profile must gain a duplicated leading entry, with the rest shifted up by one.

Finally, SDM V2 limits read with an empty slot in the middle must still be editable. I set Length 3, make slot 1 zero and slot 2 500, then trigger a rebuild through MaxSpeed. SpeedRanges must then carry IDs 2 and 4. PositionDataCollection.Update(14, 10) followed by Update(16, 11) must leave exactly one cell for each position 0..16 and each speed 1..11. Comparing the sorted pairs catches both missing cells and duplicates.